Storing a document into the archive from another program's Save dialog has gaps. If the user types a name without extension and the program appends one, the local working copy loses that extension. If the program writes the file before the save helper starts watching, or gives it an older time, the file is never stored. Typing a new name in a Save dialog is resolved like an existing document, and an existing name is treated as a new one. Saving should store each document exactly once, keep its real file name, and resolve names correctly. The tests should cover these cases.

The save-dialog test loops over two letters, "Brief.txt" and "Notiz". For each it writes the file, calls the test helper _shell.SaveDialog with the folder and path, and pumps messages until a message box appears. It then asserts two "stored in the archive" messages. It never covers a name whose extension the program adds, or a file that is already in the folder's file-system path before polling begins. FileSaveHelper mishandles both. It copies the file into the store path under _filename, probably the name the user typed, so "Notiz2" typed and "Notiz2.txt" written ends up without its extension. It also only collects paths that its polls find, so a file written early, or stamped with an older write time, is missed. Paths found in both passes are also added twice.

In FileSaveHelper, I copy the file and create the sync marker under Path.GetFileName(tempPath) rather than _filename. If the polls found nothing but the target path exists, I add that path. I store each path once with Distinct. Separately, in GetChildFromDisplayName the quick-search condition is negated. Today isQuickSearch is cleared when no existing item matches the typed name, which is the wrong way round, so I drop the negation.

In the test, each case becomes a pair of file name and typed name, and SaveDialog needs a third argument for the typed name, so that helper changes too. "Notiz2.txt" with typed name "Notiz2" models the appended extension. For "Vorab.txt" I copy the file into the folder's NSE_DISPLAYNAME_FILESYSPATH before the helper runs, and set its write time a minute into the past. That way the time check cannot pick it up, and only the existence fallback can. That case passes no typed name. I keep the two-second sleep between letters, since the helper accepts one OK per two seconds.

The test should pin down four things. There should be exactly four identical "stored" messages, and Brief's stored index values should be unchanged. Notiz and Vorab should be stored. Under LocalApplicationData, a recursive search for "Notiz2*" should return exactly "Notiz2.txt" and "Notiz2.txt.sync". For name resolution, I open a form titled "Speichern unter" and call GetChildFromDisplayName with its handle. "Neu.pdf" should give an item with DocId 0, a document still to be stored. "RE-1006.pdf" should give an existing document with a positive DocId. I cast directly and read DocId with null-conditional access so a missing item fails the assertion instead of throwing.